PDF exports can come out with the wrong request context. The helper caches the request information and the localized message helper the first time it is used. Because one helper instance serves every export of its provider, later requests reuse the first request's data, so messages may appear in the wrong language. Each export should reflect its own current request.

Right now PdfLibHelper holds `_requestInformation`, filled lazily from `ObjectFactory.GetRequestInfoProvider().GetRequestInformation()` on the first read of `RequestInformation`. It also holds `_msg`, an `EkMessageHelper` built from that request information on the first call to `GetLocalizedMessage`. The helper lives as long as its provider and serves every export, so both values stay pinned to whichever request touched them first. That probably means stale language or site settings in later exports. A per-request cache would need some request-scoped storage, and I don't want that here. The simplest correct approach is to drop both fields, have the property resolve from the provider on every read, and build a fresh `EkMessageHelper` inside `GetLocalizedMessage` on each call.

The cost is one lookup and one object allocation per message. That seems acceptable for export code, but I should check whether any caller invokes `GetLocalizedMessage` in a tight loop. I also need to confirm that nothing else in the class reads the removed fields directly. A test should run two exports through the same helper under request contexts with different languages and assert that each gets its own localized text.